When HVSR processing rejects a database, whether because it lacks the vX/vY/vZ data channels or because it has no lines, the database is left locked afterward. The progress bar is also not made visible while processing runs. A rejected database should come back unlocked and usable, and a database with channels but no lines should give its own "does not contain any lines" error. The tests should cover both rejections.

In the processing routine, both early exits return without calling process_cleanup(sDatabase). One is the missing-channels check, the other is the no-lines check. Each logs, shows the "Invalid Database" message box and re-enables buttonProcessData, but the database was opened for processing before these checks and never gets released. That is probably why the lock stays on afterward. The fix is to call process_cleanup before each return, so there is one release path and no second one for error cases. That cleanup disposes hVAvXYZ[i] in a loop, and on these early paths the array is probably not allocated yet. So it needs a null guard that returns before the loop. The surrounding VV disposals appear to use the ref-based helpers, so they should be fine. While in that area, I'll also make progressBar_Process visible alongside labelProcessingStage.

The existing test for missing channels should also assert that CEDB.Load(database).iIsLocked() is 0 after the rejection. I'll add a second case. It creates a fresh database through CDB.Create and CDB.Open, adds vX, vY and vZ as GS_DOUBLE channels with width 1920, commits, and loads it without adding any lines. It then expects exactly the "does not contain any lines" message and checks that the database is unlocked. The test gets renamed to mention lines, and it needs the GXNet usings.